On the goods receipt (entrada de mercancía) screen, changing the prompt-payment or end-of-invoice discount recalculates and stores the totals and summary right away. The discounts themselves are stored only when the user saves. If the screen is closed without saving, the receipt keeps the old discount, for example 2 %, next to totals worked out with 5 %. On reopening, the figures no longer match. Whenever the recalculation stores the totals, the discounts it used should be stored with them.

The recalculation routine stores the totals summary with the subtotal, surcharge and total computed from _dec_DescuentoProntoPago and _dec_DescuentoFinalFactura. It leaves the header's discount fields unchanged in the database, so only Grabar persists them. My fix stores the header's discounts in the same routine, straight after the totals. It runs only if mdl_ValorDevuelto.TodoCorrecto, so a failed total update doesn't leave new discounts next to old totals. I'll call the existing Actualizar_VariosCampos on g_obj_COM_EntradasMercanciaCabecera_Datos rather than add a narrower data method. I pass the header's current idProveedor, idImpuestoCabecera, idMoneda and fecha from the in-memory model so those stay as they are, and recargo ?? false because it is nullable. Its return replaces mdl_ValorDevuelto, so a failure still goes back to the caller.

After storing, I also set descuentoProntoPago and descuentoFinalFactura on g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo, so the in-memory header agrees with the database. The test builds a receipt with one line of 10 at 10 and loads it into the controller. It types 5 % prompt payment over a stored 2 %, recalculates without saving, and checks that the reloaded header holds 5 % next to totals computed with 5 %.